The task filter evaluator no longer builds against the current set of task filter values. It still refers to the old browse-style filter names, and the other code that stores the server and desktop filters has already moved to the new filter set. Every filter a user can pick, such as all, blocked, complete, incomplete, late, on track, this week's and next week's tasks, to-do, unread, over budget and with hyperlink, needs to keep selecting the same tasks under the new names. The with-messages filter, which matched nothing, is no longer needed.

The method switches on ProjectConfiguration.TaskFilters and returns whether a task passes the chosen filter. Each case is named with a BrowseTasks prefix, such as BrowseTasksAll, BrowseTasksBlocked and BrowseTasksNarrativeRegular. The Workspace class now works with a different set of values, including AllTasks, MyTasks and Unknown, and no longer uses Normal, LastPages, MemberTasks, MemberDescendants or CustomFilter. The TaskFilters type has probably been redefined, which means this switch is the piece that no longer lines up with it.

I want to keep every predicate body as it is and only change the label each one sits under. The filtering rules are the behaviour users depend on. The cleanest mapping pairs each old case with the new name that means the same thing. All becomes AllTasks and Completed becomes Complete. NarrativeSummaries becomes SummaryOnly and NarrativeMilestones becomes MilestonesOnly. NarrativeRegular, which excludes both summaries and milestones, becomes TasksOnly. NarrativeJustTasks, which only excludes summaries, becomes TasksAndMilestones. ToMe becomes ToDo and WithReferences becomes WithHyperlink, still backed by task.HasAssociations. Overbooked and Overbudget become OverBooked and OverBudget. The this-week and next-week cases become ThisWeeksTasks and NextWeeksTasks.

I could add a translation layer that turns the new values into the old ones. That would keep two vocabularies alive for no gain, so renaming the labels directly is simpler.

BrowseTasksWithMessages only ever returned false, and the new set has no counterpart for it, so I drop that case. MyTasks gets no case of its own in this switch. The Workspace setters already store MyTasks as AllTasks for both the server and desktop filters, but the value could still reach this method directly. If it does, it falls to the default branch, so I need to check what default returns and make sure that result is intended. Unknown keeps its explicit false. This matters because Workspace now starts mDesktopTaskFilter as Unknown instead of CustomFilter, so a fresh desktop filter shows nothing until a user chooses one.

A few conditions have to survive the rename exactly. Blocked, Late, ThisWeeksTasks and NextWeeksTasks all require IndentLevel > 0, so top-level rows are excluded from them. ToDo returns false when project.CurrentResource is null and otherwise defers to CurrentResource.HasTask. OverBudget compares CostActual > CostEstimate strictly, so a task exactly at its estimate does not count as over budget.

Beyond this file, I still need to look for any other switch, UI mapping or persisted setting that uses the BrowseTasks names, since a stored integer or string could now decode to a different member. A test should cover each new filter value against a small set of tasks. It should check that TasksOnly drops milestones while TasksAndMilestones keeps them, that the indent-level guard still excludes top-level tasks, and that ToDo with no current resource yields false. It should also check that Unknown matches nothing and that WithHyperlink tracks HasAssociations.